Several local variables in the runtime UI script have opaque names: hz, t and pos. This makes the input-limit helper and the click handling in Update harder to read than they should be. Rename them to say what they hold, with no change in behaviour, so the script is easier to maintain.

In inputLimit, the field's text is copied into a char list called hz. The list is cut back to 10 characters when it is longer, then rebuilt into a string called t and written back to the InputField. The names say nothing about what they hold. I am renaming them to chars and text, and I am keeping the loop and the 10-character cutoff exactly as they are. Swapping in Substring or similar would be tidier, but that is a behavioural rewrite and falls outside a readability pass. In Update, the mouse-down branch stores Input.mousePosition in pos only to pass it straight to ScreenPointToRay, so I am inlining it. The call is the same either way.

The same kind of cleanup is going into the UID generator, camera, player and Loom scripts. That keeps the naming consistent across the project. Since nothing functional changes, the check is simple. Text longer than 10 characters must still be truncated to the first 10. Shorter text must come back unchanged. Clicks must raycast from the same screen point as before.